On the PIT-B attachment, a message raised on field 7 by the earlier checks of fields 7–9 can vanish within the same pass. Only the "nothing filled in" warning survives. Users need every message for field 7 that still applies.

The recalculation probably clears the messages for fields 7–9 and then validates them, which may put a message on field 7. Further down, before the IsAllEmpty(7, 51) check, the code calls UpdateErrorMessage(WarningType.None, "7", "") again. Its comment says the general warning is cleared each pass, but that second clear also wipes whatever the 7–9 checks just set on field 7. I will drop the second clear and rely on the earlier one, rewording the comment so it says where the clear happens. The cost is one dependency: that earlier clear must keep covering field 7, and I should confirm it does.

Edge cases: with fields 7–51 all empty, the warning should still appear. With field 7 in error and the rest filled, that error must persist. A test should pin down both, and also that the warning disappears once any field is filled. The second edit is small. In the GUS handler, I shorten Pit.Controls.CommonDialogs to CommonDialogs, matching how the shared lookup code calls it. I need to check that the name resolves without ambiguity in this file.